The SpeechLib interop classes, such as SpFileStreamClass and SpInProcRecoContextClass, declare their COM type-library and class-interface attributes with bare casted numbers like ((short)(2)) and ((short)(0)). A reader cannot tell what these mean without looking up the flag tables. The same happens on hidden members, which carry ((short)(64)) or 0x40. These attributes should state their meaning through the framework's named enum values. Behaviour must stay exactly the same, and the declarations should become readable and consistent across all the generated interop files.

Right now each coclass wrapper sets TypeLibTypeAttribute to ((short)(2)) and ClassInterfaceAttribute to ((short)(0)). Both attributes have constructor overloads that take the enum from System.Runtime.InteropServices, so I can write the intent directly. The value 2 is TypeLibTypeFlags.FCanCreate, and 0 is ClassInterfaceType.None. In this file SpFileStreamClass and SpInProcRecoContextClass both carry those two values. Nothing else on the types changes, including the GUIDs, ComImport, ComSourceInterfaces, the interface lists and the InternalCall methods.

I am using the enum overloads, not a comment beside each number, because the value then lives in one place and the compiler checks it. The main trap is combined values. SpMMAudioEnumClass uses 530, and I have to spell that out as the exact OR of flags: FCanCreate, FHidden and FRestricted. Member-level TypeLibFunc((short)64) and (short)0x40 become TypeLibFuncFlags.FHidden. I also keep each file's qualification style. This file uses the System.Runtime.InteropServices prefix without global::, while others use global::, and I should not mix the two. The same rewrite has to reach every sibling wrapper that still has casted shorts, so the whole set stays consistent. A search for "(short)" across the SpeechLib sources will tell me what remains.

A test should pin down that the emitted metadata is unchanged. For each converted class it should read TypeLibTypeAttribute.Value and ClassInterfaceAttribute.Value through reflection. Those should equal 2 and 0, or 530 for SpMMAudioEnumClass. TypeLibFuncAttribute.Value on the hidden methods should still be 64.